The exchange actions still use the old document type names. The notice built from a PDOTPR protocol is created as NotifyDocumentReceive with isSpecop. It should follow the updated repository model: stored as a receipt confirmation notice that is already marked as viewed, matching the other notice-creating actions.

Right now CreateDocument configures the output document with DocumentType.NotifyDocumentReceive and isSpecop: true. The comment says it is marked isSpecop like the receipt confirmation notice. The repository enums are being renamed across the exchange flow: NotifyDocumentReceive and IZVPOL become NoteConfirm, and UVUTOCH becomes NoteOfClarification. The operator-notice action that this one copies now stores its notice with IsViewed: true in place of the specop flag. This action must do the same, or it will probably stop compiling and will drift from the sibling it copies.

So I switch the type to DocumentType.NoteConfirm, pass IsViewed: true, and reword the comment to "stored as already viewed". I also need to look at any remaining code elsewhere that reads or sets isSpecop on these documents. A test should check that the created document has the NoteConfirm type and starts as viewed, while still being associated with the connection, the contracting party and the transaction.